The Workdesk pattern occurrence code has ambiguous references, so the API project fails to compile. The bare BaseOccurrence in the ID lookup and the name Extensions each probably resolve to more than one type. Both should resolve to the intended types so the build succeeds, with lookup behaviour unchanged.

The file imports QUADATO.Harness.ProjectCore.Occurrences along with several API namespaces. The ID check calls SelfControler<BaseOccurrence>.FindInstance(_ID) and casts the result to OccSupportPattern with "as". It throws ObjectInvalidException when the result is null. Something else in scope, probably from a namespace the file imports, seems to expose another BaseOccurrence and another Extensions, so the short names no longer bind to one type. The same bare lookup appears in the wire, connector, flat cable, shield wire and nailboard files, so they need the same fix.

I'll fully qualify the generic argument as QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence. I'll also add a using alias that pins Extensions to QUADATO.Harness.API.Common.Extensions. I won't remove a using directive, because the file needs other types from those namespaces. The qualified name is the same type the lookup should already use, so the null-cast handling and the exception message stay the same. A test should check two things: an unknown ID and an ID of a non-pattern occurrence both still raise "does not exist", and a valid pattern ID still resolves.